Clean up compiler warnings and redundant code across the game scripts: unused locals, pointless self-lookups of components, and temporaries that add nothing. Gameplay must stay exactly the same. The goal is a quiet build log, so that real warnings stand out.

In Monster, the spawn code does `cell.GetComponent<Cell>()` before assigning `Game.Instance.PlayerCell`. `cell` already exposes `X`, `Z` and `transform`, so it is probably already a `Cell`, and looking the component up again on itself is redundant. I'll assign `cell` directly, but first I'll confirm its declared type so the assignment still type-checks. `MoveMonsterTo` also stores `c.gameObject` in a local named `target` only to read `target.transform.position`. I can pass `c.transform.position` to `iTween.MoveTo` instead. That is the same transform, so the monster keeps the same destination, the 1-second linear timing and the `OnEndMovement` callback.

The same pass covers the other scripts. In MapEditor, `o.AddComponent<Cell>()` has its result assigned to a `Cell` local that is never read. In PlayerMovement, the result of `TestKeyboardInput()` goes into `moved`, which is never read. In PlayerPerception, `dir` is never used, and `i` is declared outside the loop when it can be scoped to the loop. None of these edits should change behaviour. To check that, I'll spawn a monster and step it one cell, then confirm `PlayerCell` points to the spawn cell and the monster lands on the target cell's position.